The merchant button script is harder to read than it should be. The comment on the buy path says only weapons and families 101 to 499 go into the free slot, but the check admits every family below 13. The sell path also spreads a single sprite toggle over throwaway locals. It should read accurately without changing behaviour.

On a purchase, after gold is taken, the code tests `Item.family < 13 || (Item.family > 100 && Item.family < 500)` to decide whether the item moves into the free inventory slot. The comment above that test names only weapons and the 101–499 range. A reader could assume armours take some other path, even though they fall under the `< 13` branch. I'll reword the comment so that it says what the condition actually admits: families below 13 (weapons and armours) and 101 to 499. I'll keep the part about the placeholder collider being switched off while the slot is occupied and turned back on by a sale. The condition itself stays exactly as it is.

On the sell path, `myColorIcon` and `currentSprite` exist only to disable the `UISprite` on "INVENTORY_ACTIVE". Chaining the lookup onto one line keeps the same behaviour, including the same failure if that object is missing. This fits the naming cleanups going on in the sibling UI scripts. A check should confirm that weapon and armour purchases still fill the slot, and that selling still hides the active marker and disables `ButtonSellButton`.